When a scanned code isn't found and the cashier adds it as a new item, the item screen stays open after saving. The cashier then has to close it by hand before the register sells the item. Saving the new item should close the screen on its own, so the sale goes on without the extra step. The UPC should also appear in the code box the way the item screen normally shows it.

Today frmNotFound creates a frmInventoryInput, adds a new row and sets defaults. It writes UPCCode straight into txtUPCCode.Text, focuses the box and shows the dialog modally. When the dialog returns it closes itself. Nothing watches the save, so the item screen stays open after Update until the cashier closes it. Writing the raw text also bypasses whatever formatting the item screen applies to the code. I'll set the screen's UPC property instead, so it fills the box its own way.

To close on save, I'll handle MetroNavigation1.UC_Button1Click from here rather than change the inventory form, which is also used on its own. The handler reacts only when the button's ToString ends with ".NavUpdate". It closes y only if GetInventoryItemDetails finds the trimmed code. A failed save or a validation error then leaves the screen open. This relies on the form's own handler having saved before mine runs, which probably follows from the order the handlers were added, but that needs a check. A test should scan an unknown code, add it, press Update, and confirm the dialog closes and the item is rung up.